The autodial and dial flag enums in DalroRel.Util.INet give callers no plain, readable name for the zero "no flags" case, so code asking for default behaviour has to use a raw Win32-style name or a cast. I want clear default members, one per enum.

Both enums list the raw Win32 flag values: INTERNET_AUTODIAL_FORCE_UNATTENDED = 2, FAILIFSECURITYCHECK = 4, OVERRIDE_NET_PRESENT = 8 in one, and FORCE_PROMPT = 2, SHOW_OFFLINE = 4, UNATTENDED = 8 in the other. The zero case is there only as INTERNET_DIAL_FLAG_NONE, which is awkward and, in the autodial enum, not even named after autodial. Callers wanting the default end up spelling that out or casting 0, which makes the intent hard to read. I'll add aliases rather than rename anything, so existing callers keep compiling.

In the autodial enum a None alias fits, because zero just means no options. In the dial enum zero has a real behaviour: the dial dialog shows, modal to the parent window. So I'll call it Modal and put that in a comment. Both aliases should point at INTERNET_DIAL_FLAG_NONE rather than a literal 0, so they can't drift from it. I need to check that this name resolves inside each enum and is zero. A test should check that both aliases equal zero and that the existing values stay as they are.